The UniDAC connection class does not build. Its methods use a fetch-row count, the wrapped UniDAC connection and a shared factory instance, but the class never declares them. It needs to compile so that the UniDAC-backed connection can be used.

The methods of TmrUniDACConnection refer to FFetchRows and FUniDACConnection, and the code refers to TmrUniDACConnection.ConnectionFactory.ClassInstance. None of these are declared, so the compiler rejects the unit. The fix is to declare the members with the types their uses imply. FFetchRows is a count, so it is an int. FUniDACConnection is a Devart.UniDac.TUniConnection. I write that type with a global:: qualifier so the reference resolves cleanly from inside the mrUniDACConnection namespace. I make the fields protected internal, which matches the field style of Devart classes such as EUniError, TUniMacro and TOption, though TUniConnection declares its fields internal. I declare rather than rewrite the call sites because those call sites already express the intended design.

ClassInstance is a public static field on ConnectionFactory. It sits next to the constructor that sets FInstanceTypeHandle. I still need to check whether something assigns it, probably a static constructor like the ones in the UniDac classes. If nothing does, it stays null. Then I must look at every use of FFetchRows and FUniDACConnection to confirm the types fit. A test should build the unit and check that ConnectionFactory.ClassInstance is non-null once it is assigned.